The customize editors project no longer builds against the current QKB object model. The definition-type enumeration has renamed several members. Pattern is now PatternAnalysis, Parsing is now Parse, Casing is now Case, and GenderAnalysis is now Gender. There is also a new ambiguity around the name Resources once the Storage namespace is imported. In the GuessLanguage embedded-definition editor, the list of selectable definitions must still offer only pattern-analysis definitions for the resolved locale and data type. Without this the editor cannot be compiled or used, so the project needs to be brought in line with the renamed types.

The GuessLanguage embedded-definition editor fills its definition choices in two places. Both call IQKBLocaleService.GetDefinitions with the resolved IQKBLocale, the node's data type and QKBDefinitionTypes.Pattern, then pass the result through PropertyItemFactory.FilteDefintions against definitionList. When the node can be empty, a None entry is inserted at index 0 using Resources.NoneItem. The comment in the first block states the intent: only pattern definitions of any data type for the locale are offered.

QKBDefinitionTypes now names that member PatternAnalysis. Across the project, the same rename pass turns Parsing into Parse, Casing into Case and GenderAnalysis into Gender, so the old name no longer compiles. Both call sites need the new member. This is a straight rename of the enum member, not a change in meaning. Mapping Pattern to anything other than PatternAnalysis would change which definitions users can pick.

This editor also needs the FendeVel.Unity.CustomizeEditors.Storage namespace, which the sibling Case editor imports too. That namespace probably brings its own type named Resources, which makes the bare name ambiguous with Properties.Resources. I am not adding the full namespace to every use. Instead I put a using alias inside the namespace block that pins Resources to FendeVel.Unity.CustomizeEditors.Properties.Resources. The existing Resources.NoneItem references then keep resolving without further edits. The same alias goes into the other presentation models and views that use Resources. Whether Storage really defines a conflicting Resources still needs a look, but the alias is harmless either way. The other renamed members are updated where they are used, including the test-result views and the Tokenize editor's Casing checks.

A test should confirm that, for a given locale and data type, both loading paths request PatternAnalysis definitions and nothing else. It should also check that the None item still appears first only when GetCanBeEmpty is true. A build check is the main guard that no reference to the old member names is left anywhere in the project.